A player's chest replies can live in two places: the record store and the closed book. Today only one source is looked at per player, so replies kept only in the other are missed. We want one combined list per player, with no reply appearing twice and record-store entries taking precedence.

At the moment the only per-player helper here is ForSender. It filters a single ledger by Sender and returns a list. Nothing combines the record store with the closed book, so a caller has to pick one source. It also has to deal with null input itself. ForSender would throw on a null ledger, and it calls r.Sender without a null check, so a null row would throw too. The other side of this work lets Snapshot fall back to a ledger in a saved trailer when apart is null. That points at the same idea: more than one source, in priority order.

I'm adding Merge, which runs ForSender over each source. Null lists become empty and null rows are skipped first. The record's rows come first and keep their order. A book row is appended only if its Id isn't already in a HashSet, so the record wins on duplicate ids. Duplicate ids within the book collapse to the first one; duplicates inside the record stay as they are. Tests should cover null lists and rows, other senders being dropped, a clash on Id, and output order. Which callers should switch from ForSender to Merge still needs a look.